Several drawing-handling paths in the main window behave differently from an opened drawing. A cloned drawing doesn't record undo steps when its objects or settings change. Selecting objects in the clone doesn't refresh the selection or the drawing's commands. "Save All" doesn't become enabled or disabled as drawings get dirty, are cloned or are closed. A new drawing made from a template has a base undo state with the default size and page, so undoing all the way back loses the template's layout. Every drawing, however created, should track undo, selection and save state the same way.

Today `MainWindowVM` wires change tracking only in the open path. After `Open` returns a drawing, it loops over `FrontChildren` and `BackChildren` and hooks each object's `PropertyChanged`. That handler calls `SaveStateOnObjectPropertyChange` and, for `IsSelected`, raises "Selection" and calls `UpdateCommands`. The open path also hooks the drawing's own `PropertyChanged` to `SaveStateOnDrawingPropertyChange`.

The clone path copies the active drawing and clones its `UndoStack`, then adds the copy to `_drawings` with no handlers at all. So edits in the copy leave no undo trail, and selection changes don't update its commands. Separately, `SaveAllCommand`'s CanExecute depends on `IsDirty`, but only the new-drawing path re-raises it when `IsDirty` changes. An opened or cloned drawing becoming dirty, a clone being added, or a drawing being closed all leave the command stale.

Instead of copying the open-path loop into the clone path, I'm moving it into one private helper and calling it from both. A single place keeps opened and cloned drawings identical. I'm also adding the `IsDirty` check to the helper's drawing handler, so it raises `SaveAllCommand.RaiseCanExecuteChanged()`. The helper's lambdas capture the drawing parameter, so each clone's handlers point at that clone, not the original. The object handlers cover only the objects present when the helper runs, so objects added later still depend on whatever else hooks them; that path needs its own check.

I'm deliberately not calling the helper for new drawings. That path already attaches its own drawing `PropertyChanged` handler, and a second one would probably record two undo entries per setting change. Beyond the handlers, `SaveAllCommand` needs refreshing in two more places: after a cloned drawing is added and becomes active, and in the close-message handler right after the drawing is removed and disposed.

The template problem is about ordering. The new drawing is constructed first, and only then does `InitPrintSettings(selectedTemplate)` apply the template. The base undo entry was probably captured before that, with default size and page. The fix is to replace the drawing's `UndoStack` with a fresh `UndoRedoObservableCollection(Of DrawingVM.Memento)` and call `SaveInitialState` again, so the base entry holds the template's values. Alongside this, `SaveStateOnDrawingPropertyChange` stops recording `Field1SelectedIndex` and `Field2SelectedIndex`. The photos pane sets those itself when a drawing becomes active, and with the new hooks that would otherwise create spurious undo entries and dirty flags.

Tests should pin down several behaviours:
- After cloning, changing an object property in the clone adds an undo entry, and toggling `IsSelected` raises "Selection".
- The original drawing's stack is unaffected by edits made in the clone.
- `SaveAllCommand`'s CanExecute updates when an opened drawing goes dirty, when a clone is added, and when a drawing is closed.
- A new drawing from a non-default template, after an edit and a full undo, returns to the template's size and page.
- Switching the active drawing does not add undo entries.